Deleting a field from a PIN's project area leaves the blobs for its excluded areas in storage. Only the field's boundary files get removed. Every source file that belongs to the deleted field, excluded ones included, should be cleaned up so no orphaned files are left behind.

When a field is removed from the PIN's stored list, the code finds `removingItem` and sends a `DeleteBlobsRequestCommand` built only from `removingItem.Boundaries` sources. The field's `Excluded` entries also carry a `Source` blob, but nothing deletes those. They are orphaned once the field is gone, and nothing else refers to them. The fix is to combine the boundary and excluded sources into the same single delete request. A separate command per list would work too, but one request keeps the task list simple. The existing null check still covers fields that were never saved, so that case still deletes nothing. I'm assuming `Excluded` is never null, which should be confirmed on the model.

The same gap exists in `ProjectAreaBoundariesView`, which needs the same concatenation. I also need to update its comment, which currently says excluded blobs are kept. A test should delete a field that has an excluded area. It should then assert that the field's boundary and excluded blobs are both gone, and that the blobs of the remaining field are still there.